The trainer salary screen misbehaves in several ways. Course-wise fees show the wrong amount per subject and, when updated, every subject writes to the same fee record. Opening a trainer with no course-fee rows throws. Saving accepts blank or zero course payments. A user without add or edit permission still changes a trainer's salary type. The Clear buttons leave rows in the grids and do not reset the batch selection. The fixed-salary save button can stay disabled. Each subject's fee should be stored and shown on its own, and the other problems should be fixed.

In the course-wise fee flow, loading a trainer runs a query for the trainer and batch and reads `Rows[0][0]` into `subFeeID` without checking for rows, so a trainer with no course fees throws there. The grid-fill query has the same trainer-and-batch filter but no subject filter, so every subject row in `dgvCourseFees` takes the amount from the first record found. On update, all rows are written with the one `this.subFeeID` key. The last row wins and the other subjects' records never change. Subjects added after the first save have no record and never get one.

My fix filters the grid query by `SubID` as well, guards the `subFeeID` read with a row count, and changes the update path to look up each row's `SubFeeID` by trainer, batch and subject. If a record exists I call `UpdateTable`. If not I insert through `SaveData` using the same field list as the Save path. I use the parameterised `getInfo` form with `?` placeholders, but I still need to confirm that overload exists on `GetData` and handles arguments in order. The trailing numeric arguments to `UpdateTable` and `SaveData` are unclear to me, so I keep them as they are used elsewhere in the file. Save mode also gets a pass over the grid first: a payment in column 3 that is zero or fails conversion shows a warning and stops, before anything is written.

Every "other" salary handler currently runs `Update TrainerDetails set SalaryType='Other'` before the Save/Update branch, so a permission failure returns only after the trainer's type has already changed. I move that statement into each branch after its `bIsAdd_UP` or `bIsEdit_UP` check, for course fees, slabs, fixed-plus-commission and per-student-per-month. In the fixed-salary path the add-permission check sits inside `if (Result == 1)`, after the update to 'Fixed'. I move it in front. The hourly handler has no check before its update, so I add one that picks add or edit from the button text. For course fees the type update also moves after validation, so a rejected save leaves the trainer untouched.

The clear routines test `ddlBatch.MaxLength > 0`. On a ComboBox that limits typed text length and is usually 0, so the batch selection probably never resets. Testing `Items.Count > 0` is what was meant, and it also keeps `SelectedIndex = 0` from throwing on an empty list. The grid Clear buttons remove rows while counting forward, which shifts the indices and skips every other row. Iterating backward removes them all. When a trainer loads as Fixed, I also enable `btnInstSalSave`, because nothing in that branch turns it on.

`dgvSalarySlab_EditingControlShowing` attaches `Control_KeyPress` every time an editing control is shown. The grid reuses that control, so handlers pile up and keypresses are handled more than once. Detaching before attaching keeps exactly one.

Tests should cover these cases:
- A trainer with two or more course subjects shows distinct amounts per subject.
- Update changes each subject's own record and inserts records for new subjects.
- A trainer with no fee rows opens without an exception.
- A zero or blank payment blocks the save and leaves SalaryType unchanged.
- A user lacking add or edit rights leaves SalaryType unchanged in every handler.
- Both Clear buttons empty their grids completely and reset the batch.
- Repeated cell edits in the slab grid run the key filter once per press.